In the Runner app, project migration and the browser steps of robots do not work. The view model and the robot manager pull the migration services from Splat, but the container never registers them. Browser steps also cannot reach the browser extension, because no web-host message service is registered. The Runner should migrate projects and run browser steps the way it is meant to.

The service setup in Runner registers the highlighter and the contact-parameter migration, but not IMigrator or IMigrationBackupper. The view model and the robot manager resolve those through Splat, so resolution probably fails or returns null at runtime. Browser steps of robots need an IWebHostMessageService to talk to the browser extension, and nothing registers one here either. I'll register Migrator and MigrationBackupper as singletons next to the highlighter, plus WebHostMessageSocketService for the message service, with short comments on who consumes each. Singletons fit because these are stateless helpers or a shared socket connection. Registering them at the consumers instead would scatter construction, so keeping them in the one container is cleaner.

This needs BR.Migrations.Core and EvvivioRpa.Helpers.Pipes.Services imported. The imports Evvivio.Registrations, Runner.Core.Services.Parameter and Runner.Core.Services.Unreaded look unused and can go, though I should make sure the build still compiles without them. The Runner project probably needs references to the migration and pipes assemblies. A test should build the provider and resolve all three interfaces to the expected concrete types, resolving the same instance each time.